The level ten setup picks the mother's walk target with the player layer constant, which only works because that constant happens to be 10. A trigger elsewhere hard-codes layer 10 where it means the player layer. Each place should say what it means, so that changing the layer number does not quietly break level ten.

In the level ten setup in LevelManager, the mother is given a destination from LevelUtility.levelSpecificChild(PLAYER, 1). The comment admits this only works because PLAYER equals 10, so it reaches child 1 of the level ten specifics. PLAYER is a layer value, not a level index. If the player layer is ever renumbered, the mother walks toward another level's object or fails outright. The fix is to pass the level number 10 directly, since this block is specific to level ten, and to shorten the comment so it only says what child 1 is. I'd rather not add a new level-index constant for a single call, because the m_l10 naming already ties this block to level ten.

The reverse mix-up is in TakePassenger. Its trigger checks other.gameObject.layer against the literal 10, but it means the player layer. It should compare against Managers.LevelManager.PLAYER, and I need to confirm that constant is reachable from there. A test should confirm that level ten still sends the mother to the same target. It should also confirm that a player entering the TakePassenger trigger still shows the "Come with a bike or Car" prompt.